Switching an existing donut chart to a 2D or 3D pie does not work. The chart still reads back as a donut afterwards, because the sub-type left over from the donut setting is kept. Setting a pie chart type should reliably produce a pie, whatever the chart was set to before.

AdjustChartDefinitionSettings fills a ChartDefinitions holder for each LlChartType. For the Pie2D case it sets ChartType and DataMode to "0" and Flat to true. The following case does the same with Flat false; probably that is the 3D pie. Neither case touches SubTypeIndex, so it stays null. The doc comment says the overload below writes SubTypeIndex only when it is non-null. On an engine whose SubTypeIndex is already "1" (donut), that value survives, and the chart reads back as a donut. The existing comment inside the Pie2D case admits exactly this.

I could make the overload always write SubTypeIndex. But that would change behaviour for every chart type that leaves it null, which relies on null meaning "leave it alone". The narrower fix is to set SubTypeIndex to "0" explicitly in both pie cases. I also drop the stale comment and update the summary to say SubTypeIndex is set for funnels, pies and donuts. A test should take an engine with SubTypeIndex "1", apply Pie2D and then the 3D pie, and check that SubTypeIndex reads back "0" each time. It should also check that the donut case still writes its own value.